After an ipo_end_recon request for an exchange user, a later ipo_mid_day_recon for that user still returns the last AppNo seen during the day. The end-of-reconciliation value needs to be kept so that mid-day recon reflects it, and reconciliation state stays consistent.

At present UpdateIPOMidDayRecon only stores a row when sExchSeg is "nse_ipo". Every other segment does nothing. The end-of-recon path probably calls it with segment "nse_cm", so that update is dropped silently. A following ipo_mid_day_recon for EXU1 then keeps returning 54026=123456, the AppNo from earlier in the day, and not the 999 sent with ipo_end_recon. I widen the condition to accept "nse_cm" as well and leave the rest of the select/insert/update logic alone. That means both segments write to the same per-user row. I also update the summary so it says nse_cm carries the end-of-reconciliation time. The existing caveat about a non-atomic select-then-insert still applies.

The test is a sequence. First mid-day recon returns 123456. A request for another user returns no data. End recon with 54026=999 succeeds. A second mid-day recon for EXU1 must now return 54026=999 with "Record 1 of 1.", which pins down that one row is updated and no second row is added.